The language structure classes still use initializer names that appear to be carried over from the MMI configuration code. XmlLanguageStructure_Body initializes through Init_MmiStructure_Body, and LanguagesStructure initializes through Init_MmiStructure. Anyone reading or debugging the language code is pointed at MMI structures that have nothing to do with it. The database structure classes carry the same leftover names. The private initializers should be named after the class they belong to, so the code reads correctly. Construction, copying and defaults must behave exactly as they do now.

In this file, XmlLanguageStructure_Body has a private helper, Init_MmiStructure_Body. It sets sourceBinFullName and builds a fresh XmlCommon_Modules from the modules passed in. The default constructor, the two-argument constructor and the null branch of the copy path all call it. LanguagesStructure has its own private Init_MmiStructure(XmlLanguageStructure_Body). It copies the body passed in and does not share it. Both of its constructors and both branches of its copy constructor call it. Nothing is broken here. The names are simply misleading, and the region header and the "XmlMmiConfiguration Costructors" label carry the same leftover.

I am renaming the helpers to Init_LanguageStructure_Body and Init_LanguagesStructure, following the class names, and I am doing the same in the database files with Init_DatabaseStructure_Body and Init_DatabaseStructure. I could instead pull the shared body setup into a common base class, since the language and database bodies look alike. That changes the type structure, though, and is a bigger step than fixing names. Because the helpers are private, renaming them cannot affect callers outside each class. I am leaving the method bodies alone, so the copy semantics stay the same, including the empty default for FilePath in the copy constructor.

The other change is in the database file: a comment in Close() names the initializer and needs updating. I will also search for any other comments or strings that mention Init_MmiStructure, and decide whether to fix the region labels as well. There is no behavior to test beyond a successful build. A simple test could still check that both constructors and the null copy path yield a non-null Modules and the expected SourceBinFullName, which confirms nothing changed.